This page's request handling no longer builds, because the shared login check it calls now expects an argument. The page should compile again and behave as before: an unauthenticated request stops early and still counts as a first access. Stale imports should also be cleaned up.

Right now the handler clears PresentationManager, calls App.Reset(), and then returns early if LoginRequired() reports that a login is needed. FirstAccess is cleared only after that check passes. The login check in the base probably now takes a parameter, and every page that calls it has to follow; the sibling pages take the same call. I will pass null, which I expect to mean "no special context" and so keep the old behaviour. I still need to confirm in the base that null is handled that way. I could add a parameterless overload to the base instead, but that would leave call sites inconsistent, so I prefer to update each caller explicitly.

While I am in this file, I will drop the using directives it no longer needs, such as TelbeVo.JavaScript, the UML and FileExplorer namespaces, ZendeLin.Diagrams and the Alfa* namespaces. A build will confirm that nothing left depends on them. A test should check two things. First, an unauthenticated request returns before FirstAccess is set to false. Second, an authenticated request continues past the check as before.